When an action runs for a person with no matching worker record, the lookup fails with a generic "sequence contains no elements" error instead of the intended "worker not found" message. Missing workers should produce that specific, localized not-found error so users understand what went wrong.

Right now the action gets the worker with bd.TRA_Trabajadors.First filtered on IDPersona equal to idEntidad.Value. First throws when nothing matches. That means the next check, if trabajador == null raising PGExcepcion_ElementoNoEncontrado with the Acciones_Apartado_NoSeHaPodidoEncontrarAlTrabajador… resource, can never fire, and the comment above the call admits as much. I'll switch to FirstOrDefault so a missing worker comes back as null and the existing guard does its job. Catching InvalidOperationException around the lookup would also work, but it would hide the intent and could swallow unrelated failures, while the null check is already written and matches the message we want. I'll delete the outdated comment too.

Several other places in this module use the same lookup followed by a null check, so they need the same fix. A test should run the action with an idEntidad that matches no worker and check that PGExcepcion_ElementoNoEncontrado is thrown. It should also cover the normal path, where an existing worker still resolves. A null idEntidad still fails on .Value as before.